The report for the 1560 screen (UI_SPA_PRC_1560.rdlc) fails to load whenever the program is started from any directory other than its own folder, for example through a shortcut whose working directory is elsewhere. The report should load from the Report folder beside the program, wherever it is launched from.

In the UI_SPA_PRC_1560_2_Load handler, the viewer's LocalReport.ReportPath is set at run time, overriding the embedded resource chosen in the designer. Today the path is built from Directory.GetCurrentDirectory() plus "\Report\UI_SPA_PRC_1560.rdlc". The current working directory depends on how the process was started, and anything that changes it later also moves the path. In those cases the report file is not found even though it ships beside the executable. Application.StartupPath points at the executable's folder and does not move, so I anchor the path there. I keep the file-based load rather than going back to the embedded resource, because the comment says the file is meant to ship beside the program.

The same bug exists in the form that loads UI_SPA_INVC_4020_4_JF.rdlc, so I fix that one the same way. Other forms probably repeat this pattern and still need a look. The comments need updating so they no longer warn about the working directory. A test should start the program with a different working directory and check that the report still renders.